The fault-handling blocks across the v5–v8 service clients name the same value differently: "detail" in some, "value" in others. Yet the value is only the server exception's type name. I want one consistent, descriptive name everywhere, so readers don't mistake it for the detail object.

In this v6 client's catch for FaultException, the code casts to FaultException<ExceptionDetail> and takes Detail?.Type into a variable called "detail". It then compares that text against the FullName of AIT2OfflineModusException and AIT2LostWCFRemoteException. On a match it closes, reinitialises the client and throws. "detail" suggests the ExceptionDetail object, but the variable holds only its type-name string. Sibling files use "value", which says even less. I'm renaming it to detailType in every copy so the same pattern reads the same everywhere.

This is a pure rename. The null checks, the string comparisons, the Close and InitServiceClient order and the thrown exceptions and messages stay identical. So behaviour doesn't change, and no new test is needed beyond the build and existing tests passing. I'm choosing not to pull the repeated block into a shared helper for now. That would change structure across many clients and belongs in a separate step. I still need to check the remaining copies in files I haven't touched, so none keeps the old name.